Reports built with the RDLC classes do not carry the style settings set on their parts. The base style writes the shared border settings, but the style kinds derived from it (padded styles, subreport, page header/footer and table-like backgrounds, chart, subtotal text) do not yet write their own properties. Background colours and images, padding, chart gradients, and subtotal font, alignment and text direction are therefore missing from the generated report definition. Each style kind should write its own settings, so a report written out and loaded back as XML stays well formed and looks the way it was configured.

The style hierarchy already has a split that fits this problem. RDLStyle takes border colour, style and width in its constructor, and subclasses pass those through to base. The report item side of the code uses a protected abstract WriteDetails(XmlTextWriter) hook: the base writes the common part and each subclass writes its own part. The style classes in this file declare their own fields (Padding, BackgroundColor, BackgroundImage, BackgroundGradient, the subtotal font and text fields), but none of them has a WriteDetails override. As far as this file goes, those fields are never written. If the base style declares that hook as abstract, which is probably the case, these classes also cannot be built as concrete types until they override it.

So I am giving every style subclass its own WriteDetails and not growing one large writer in the base class. A single base writer would need to know every field of every subclass, or test their types. The override keeps each element list next to the fields it serialises, and the common writing stays in one place. SubreportStyle has nothing beyond its borders, so it gets an empty override. The style with Padding hands off to Padding.Write. The two background styles write BackgroundColor and then BackgroundImage. ChartStyle writes BackgroundColor, then BackgroundGradient under the element name BackgroundGradientType, then BackgroundGradientEndColor. Order matters here, because the schema's sequence decides what a report reader accepts, so I keep the fields in the order they are declared.

The main edge cases are the reference-typed parts. Padding, BackgroundImage and the subtotal Format string can be null, so each is written only when present and skipped otherwise. I write the colour, enum-like and numeric fields with ToString() and no null check. That assumes RDLColor and the gradient, alignment and direction types are value types or always set, which I still need to confirm. FontSize has its unit appended as FontSize + "pt", since RDL expects a size with units. CanSort and LineHeight also go through ToString(). The subtotal text alignment field is spelled TextAligh. It is unclear why, but renaming it would ripple to its callers, so I read it as it is and emit the element as TextAlign.

Elsewhere, ReportItems now have a shared RDLReportItems list. It writes nothing when empty and otherwise writes every item inside a single ReportItems element, so the body, cells and page sections serialise through one path. The style output still has to fit inside whatever element the base Write opens. I should check that the base opens and closes Style around WriteDetails, so the subclasses do not open or close it themselves.

A test should build a small report and load the output into an XmlDocument under the 2005 report definition namespace. The report needs a body with textboxes, a table with header and detail rows, and a page header and footer using HeaderFooterStyle, along with a data source and a data set. A successful load is the basic check that the output is well formed. The test should then check that the expected items sit at the right paths. It is also worth pinning that a header style's BackgroundColor is emitted, and that an absent BackgroundImage or Padding produces no element.